When a workbook view is read from XML, the scroll-bar visibility flags and its extLst are not handled correctly. showHorizontalScroll and showVerticalScroll map to VisibilityMode.Visible and VisibilityMode.Hidden, which are probably not the members the view model expects. The view's extLst is parsed with the AutoFilter reader, which does not fit a view's extension list. Views should load with the correct visibility values, and each ext entry's uri should be kept.

Today the view reader sets w and x from showHorizontalScroll and showVerticalScroll using VisibilityMode.Visible and VisibilityMode.Hidden. The enum's members are Show and Hide, so these two lines have to use those names. The truth mapping does not change: true gives the shown state and false the hidden one. When the reader meets an extLst child, it hands it to AutoFilterReader.q, which belongs to another part of the model. I am not sure that helper stops the reader where the view's depth loop expects, so I would rather not depend on it.

I'll write a small private ReadExtensionList in this reader. For each direct ext child it records the uri attribute in the list's b collection. It does not read the ext content, which is fine because the loop only acts on elements at depth + 1. An empty extLst has to return at once, or Read would move past the element and throw off the caller's depth check. Otherwise it reads until the depth drops back to the extLst's own depth and leaves the reader on the end element. Then the caller's `reader.Depth <= depth` test behaves as it does for other children. The items are BlipFillItem objects with d set to the uri. That type choice is unclear, so I'll check that ExtensionList.b really holds that type.

Tests should cover a view with both scroll flags true and false, an empty extLst, and an extLst with two ext entries followed by more view content. That last case checks that both uris are captured and that the reader still returns correctly afterwards.